Wave spawning no longer works the way the combat rules tests expect. Walker groups can now reach five or more, and such groups arrive as a stream that spawns over time rather than as one burst. The rules tests only look at burst requests, and they expect every pending spawn to be out after a single step. Please bring them in line: count both kinds of request against the wave budget, and accept that a stream may still hold spawns after a step.

Today the Wave() helper in the rules tests sets the clock to Director.NextWaveHour, runs the director, and collects only the SpawnRequest entities. It then destroys them and returns them. Any SpawnStreamRequest the director emits is left behind, so budget and cost checks built on Wave() undercount. The leftover entities could also leak into later steps. I'll extend Wave() to read the streams too and fold each one into a SpawnRequest with Count set to Remaining, keeping Prefab, Center, Radius and both offsets. Callers then keep their existing signature, because the two kinds spend the budget the same way. The helper will destroy both kinds of entity. It will also assert that every stream has Remaining of at least 5, which pins down the rule that only groups of five or more are streamed. A wave with no streams passes that check trivially.

The waves-per-day test still asserts that GetPendingSpawnCount() is 0 after Player.Step() and that active enemies equal the pending count from before. That stops holding once a stream spawns one enemy at a time. The test should instead expect pending to equal the summed Remaining of the live streams after the step, and active plus pending to equal the earlier pending total. That second check is what matters: no spawn may be lost or doubled between the stream and the live enemies. I'd rather adapt these checks than shrink the walker group size just for the tests, because the tests should exercise the real catalog.